The stopwatch helper in caltatra.Environment is hard to read. Start, Stop and ActualDuration all keep the performance-counter reading in a variable named tmp, which says nothing about what it holds. Duration and ActualDuration also set up a result variable, fill it inside the lock and return it afterwards, which adds noise for no benefit. I want this code tidied so that names say what the values are and the methods are shorter. The public methods, their signatures and their results must stay exactly the same, because callers time operations with them.

Start, Stop and ActualDuration each read QueryPerformanceCounter into a long named tmp. Start passes it to a new WatchInfo, either appended when multiClock is set or written into slot 0. Stop rebuilds the entry at Index with the old startTime and tmp as the stop time. Duration declares ret as 0.0, computes (stopTime − startTime) / freq under the lock on watchInfos, and returns ret after the lock. ActualDuration does the same, but it declares tmp outside the lock, reads the counter inside it, and subtracts startTime. Nothing here is broken. The code is just cluttered, and tmp hides the fact that the value is the current tick count.

I will rename tmp to currentTime everywhere. In Duration and ActualDuration I will return the expression directly from inside the lock block and drop ret. In ActualDuration the currentTime local moves into the lock block, so its scope becomes as narrow as its use. Returning from inside a C# lock still releases the monitor, and the value is computed while the lock is held, just as before, so the locking behaviour does not change. The counter read in ActualDuration also stays inside the lock, where it already is. I am deliberately not touching the rest: the "StopWatch not supported!" check, the way multiClock handles slots, and the unchecked Index access all stay as they are.

The related cleanups elsewhere in the namespace are of the same kind: an unused result local in the buzzer call and redundant ToString calls on strings. None of this needs changes at the call sites. A test should pin down behaviour that must not move: Start with and without multiClock returns the same indices, Duration after Stop matches the elapsed ticks divided by freq, and ActualDuration keeps growing while a watch is running.